In a card game's exchange phase, cards received after a second or later exchange land in the wrong hand slots, because slots from earlier exchanges are still remembered. Also, sending the exchange selection with no remote connection crashes instead of simply failing. Both should behave correctly.

When the local seat is the sender, the exchange handler walks _Hand, collects the selected cards into downs, and appends each card's transform.position.x to _ExchangePosition so received cards can later take those same slots. The comment even says the list is only ever appended to. Because nothing empties it, a second exchange in the same session still holds the first exchange's x positions ahead of the new ones. Received cards then probably get placed using stale slots. Clearing _ExchangePosition at the start of the sender branch, before the loop, makes the list hold only this exchange's slots. That is simpler than tracking an offset or clearing after the receive step, which could be skipped on some path. The comment needs updating to match.

Separately, the send path casts gn.GetRemote() to Remote and calls GetPacket() unguarded. With no remote it throws. Returning false there matches the method's bool result. A test should run two exchanges in a row and check that received cards use only the second exchange's positions. It should also check that the send with a null remote returns false.